After leaving a prize draw or changing a stamp pass, reopening its detail page still shows the old state. For a prize draw that was just left, it does not offer taking part again. These detail pages should always show current data, as the bonus overview pages already do.

This data layer has a long condition that checks whether any query parameter value equals one of a list of bonus-world names: "bonusweltstempelpass", "bonusweltgewinnspiel", "bonusweltGuthabenView" and others. It probably decides whether a response may be reused instead of being fetched again. The list pages for stamp passes and prize draws are on it, but their detail requests are not. So after a user leaves a draw, reopening that draw probably serves the earlier response, which still says they are signed up. I will add "bonusweltStempelpassDetail" and "BonusGewinnspielDetail" next to their overview entries.

The check uses exact, case-sensitive `==`, so the spelling must match what the callers send. The mixed case is deliberate, and I still need to confirm it against the request code. I could make the whole list case-insensitive or turn it into a set, but I am keeping the existing pattern so the change stays small and predictable.

The prize-draw test should pin this down. It leaves a draw, navigates back and reopens that same draw. It should then see lblBonusGewinnspielJetztTeilnehmen on that screen as well as on the other draw. The indexes of the later screen assertions shift by one because of the extra screen.